The Merger piece scatters its hit-stage meanings across bare numbers: 2 for empty, 1 for half full, and 0 or below for collectable. These appear in the visual stage selection, the default stage, the goal-collectability check, the hit handling and the cluster merge. Reading or changing the stage rules means remembering what each number means and finding every place it is used. I want these stages named in one place so the code says what it means. Behaviour must stay exactly the same.

Today Merger compares HitStage to literal numbers. UpdateHitStage picks emptyStage for 2, halfFullStage for 1, and collectableStage for anything else. DefaultStage returns 2. CollectableForGoal is true at HitStage <= 0. Hit decrements the stage and returns early while it is still above 0. ClusterMerge yields a merger at HitStage - 1 only while the stage is above 0. The merge-apply path sets removeNow when the stage is at or below 0. The numbers carry meaning, but nothing in the code names it. The same clean-up is going on elsewhere, where the "?" match flag and the 9 by 9 grid size are being replaced with GameBoard constants.

I will add STAGE_EMPTY, STAGE_HALFFUL and STAGE_COLLECTABLE with the values 2, 1 and 0, and use them at every place listed above. I keep each comparison operator exactly as it is. The <= and > tests against the collectable stage must still cover negative stages, and the fallthrough to collectableStage must still catch every other value. So this is a one-for-one swap, not a new branch for each stage.

ClusterMerge still works out the next stage as HitStage - 1. That only holds while the stages stay consecutive integers that count down to collectable, so the constants must keep that order. The existing comments still mention the raw numbers. They stay accurate as long as the values do not change.

Tests should pin down that nothing changes:
- A new merger starts empty.
- One hit makes it half full, and a second hit makes it collectable and passes on to base.Hit.
- CollectableForGoal becomes true exactly at 0 or below.
- A cluster at stage 1 merges to stage 0 and is removed at once.
- A cluster at stage 0 produces nothing.